The detectors track whether detection has been started with a flag called isPaused. It is set to true when detection starts and cleared when it stops, so the name says the opposite of what it means. Readers misread guards like "if (!isPaused) return". The flag should be named for what it actually tracks, with behaviour unchanged.

In this stop routine, the flag is checked first, and the routine returns early when it is false. That makes a second cancel a no-op. Otherwise the routine cancels the scheduled repeating call, drops detectionCallback, and clears the flag along with isDetecting. Across the detectors the flag is set to true right where detection begins, for example after StartCoroutine(RunProbeLoop()). Property setters such as the checkRaycast and checkWireframe toggles also use it to skip work before start. So it means "started", and calling it isPaused invites someone to invert a condition by mistake. I'll rename it to isStarted and keep every read and write in the same place with the same polarity. I won't flip the meaning or add a separate paused flag, because the comments already describe it as a start/scheduled marker.

The field is probably declared in a shared base class, so the declaration and every detector that touches it have to change together, or the build breaks. A test should confirm that calling stop twice stays harmless, that starting after a stop schedules again, and that toggling a check before start only stores the value.